The client dashboard query that looks up policies by beneficiary name breaks or misbehaves with some of the client names passed in. The filter text goes straight into the SQL, so a name containing a quote can make the query fail or match the wrong rows. When something does go wrong, the line number in the error message is garbled. If the failure happens early, the cleanup code throws its own error and hides the real one. The lookup should return the right rows for any client name, and errors should report the real cause and the right line.

Right now the method builds a two-branch union query. Each branch includes TRIM(UPPER(a.NAME_OF_THE_BENEFICIARY)) IN ( ... ), and tcClientfilter is concatenated directly between the parentheses in both branches. Whatever text the caller passes becomes SQL. A name with an apostrophe, or a filter the caller quoted slightly differently, breaks the statement or changes what it matches. The fix is to stop splicing values into the text. Instead I'll split the filter into individual values and bind each one as an OracleParameter on the adapter's select command.

I'll build the IN list once, before the SQL string is assembled, with a helper. It takes the raw filter, a name prefix "clientval", and a List<OracleParameter> to fill, and it returns the placeholder list. That one placeholder string goes into both branches. That is why BindByName has to be set to true on SelectCommand. ODP.NET binds by position by default, so the same names appearing twice would need a second set of parameters. With by-name binding, one set of parameters covers both branches. After the OracleDataAdapter is created I add the collected parameters with AddRange. Inlining escaped values would also make the query run, but it keeps the same fragile string handling. Binding is cleaner.

The helper has to accept the filter in the form callers already send it, which is probably a comma-separated list of quoted, upper-cased names. I still need to check the callers to confirm that exact shape, including how surrounding quotes and whitespace are stripped. The column side still applies TRIM and UPPER, so the bound values have to arrive trimmed and upper-cased to match as before. An empty filter is a real edge case, because IN () is invalid in Oracle. I need to decide whether the helper emits a value that matches nothing or whether the caller should skip the query.

The catch block also mangles line numbers. It does find the ":line (\d+)$" match. But then it takes Substring(IndexOf("line") + 6), which starts one character past the first digit, from the first "line" anywhere in the stack trace, and runs to the end of the string. I'll take the captured group from the same regex, so the number comes from the trailing ":line N" and nothing else. Other files in this module have the same parsing pattern and are being corrected alongside this one.

In finally, moDataadapter.Dispose() runs unconditionally. If anything throws before the adapter exists, and the new list-building step sits before that point, the finally block throws a NullReferenceException that replaces the real error. A null-conditional dispose avoids that. The gcConn.Dispose() call right after it is still unguarded. It probably never fails here, but it deserves a look.

Tests should cover several things. A client name containing an apostrophe should return its rows without a SQL error. A list of several names should match in both union branches. Names with extra whitespace or lower case should still match if the helper normalises them. An empty filter should behave predictably. For errors, a forced failure should give gcErrormessage the correct full line number. A failure before the adapter is created should leave the original message in place rather than a null-reference one.